The settings loader for the bulk-mail SMTP options reuses one boolean out variable, vaguely named `flag`, for both the "require authentication" and "use SSL" settings. The name says nothing about what the value means. Rename it so the code reads clearly, with no change in behaviour.

Today the method fills the form from ConfigurationManager.AppSettings. It parses BulkMailSMTPServerPort into `port` and falls back to 25. It then parses BulkMailSMTPrequireAuth and BulkMailSMTPSSL into a shared local `flag`, and sets chkAuth.Checked and chkSSL.Checked to TryParse-succeeded AND the parsed value. The logic is fine, but `flag` gives a reader no hint that it holds an on/off setting. I am renaming it to `enabled`, which fits both uses, since each checkbox shows whether that feature is turned on.

I could split it into two variables, one per setting. TryParse overwrites the out value on every call, so nothing carries over from the first use to the second, and a single shared local stays correct. Both references in each line must be renamed together, or the code won't compile. There is no behaviour change, so a test only needs to confirm that a missing or unparsable value still leaves both checkboxes unchecked, and that "true" checks them.